Starting an import by hand reports success at once, even when the import then fails, because errors are only logged in the background. Callers, including tests, must poll for results and never learn why an import failed. A manual start should finish the import before it responds and report any failure.

Today `HandleImports` is `async void` and serves as the timer callback. `StartManuelImportHandler` calls it without awaiting and returns `Task.CompletedTask`, so the endpoint answers before any work is done, and every exception ends in `Console.WriteLine`. The test copes by polling the Nextcloud archive in a loop with short delays, and a bad import is never visible to the caller. I will make `HandleImports` return a `Task` and take a `manual` flag. The catch gets an exception filter, `when (!manual)`, so the timer path still just logs while a manual start lets the error reach the caller. The timer gets a lambda wrapper, which is fine because that path never throws.

The call to the rule endpoint belongs to the host application and may be down. It gets its own try/catch so the import still counts as done, and it disposes the client and checks the status. The test should post a file with a bad value and assert the response text contains "1,5x". I still need to check how the controller turns the exception into that response body.